Copying a VMS group in the SWZ design screen creates device rows that keep the database ids of the source group's devices. The copy then refers to the original records, so saving it can overwrite or collide with the source group's device assignments. Every copied device row should behave as a new, unsaved entry, just as the copied VMS row and its conditions already do, so that the copy and the source stay independent.

When a template's Vms are turned into VmsViewModel instances, the code already sets Id = 0 on the VMS row and on every ConditionViewModel. It also clones each condition's message so that editing the copy leaves the source unchanged. The nested DeviceRowViewModel entries are the exception: they take Id = d.Id from the source. The persistence layer probably reads a nonzero id as "update the existing row" and zero as "insert". If so, the copied devices would point back at the source group's rows, and saving would either overwrite those rows or move them to the new VMS.

The fix is to set Id = 0 on each new DeviceRowViewModel and keep copying Device and Direction, matching how the parent and the conditions are handled. I don't want to strip ids later at save time, because the rest of this construction already makes it the place where a copy is marked as new. Condition.Devices is a collection of ints. It probably holds device numbers rather than row ids, but I still need to check that, because the conditions would break if it pointed at the row ids that are now reset. A test should copy a group that has devices with nonzero ids and then check two things: every copied device row has Id 0, and Device and Direction are unchanged.